The character animation controller only knows a few states: eyes idle, eyes active, select idle and none. The app needs characters to react in more situations: idling with variety, looking around, locked and locked-selected idles, a click reaction, posing for a capture, voting, and being bored or happy beneath the basket. Each needs a named state tied to its animation clips.

Today the State enum stops at EyesIdle, EyesActive, SelectIdle and None. None is registered through AddState with a single empty clip name. Screens that want a character to jump on tap, point while voting, or celebrate under the basket have no state to ask for. The registration pattern already maps a state to an array of clip names. So I add new enum members after None and register each with its clips in the same spot. MultiIdle gets Idle_01, Action_01 and Idle_02 so it can vary. ClickAnim uses Jump, Capture uses Frame, Voting uses Pointing, BoredBeneathBasket uses Wave and HappyBeneathBasket uses Celebration.

I append the members rather than insert them, so the existing members keep their values. That probably matters if anything stores the states as integers. One edge case: the m_FPS table lists per-character jump names such as Fly_Jump and Mo_Jump. The bare "Jump" clip may therefore be prefixed with a character name somewhere, and I should check how clip names are resolved. A test should check that each new state resolves to its intended clips.